Opening a shared chart link only works when the path uses exact casing. If a link arrives as /pages/viewer/viewcharts.aspx?viewid=42, it is not rewritten to the mobile shared-chart page, and the app loads the desktop page instead. The path match should ignore case so that every casing variant of the link opens the mobile chart view.

Today, InitializeAsync treats navigationData as a string and calls String.Replace to swap "/Pages/Viewer/ViewCharts.aspx?ViewId=" for "/Mobile/Viewer/SharedChart.aspx?ViewId=". String.Replace is ordinal and case-sensitive. Any link whose path segments or query key differ in case passes through unchanged, and SharedChartSource ends up pointing at the desktop page. Links can arrive in mixed case, so the match has to ignore case.

The overload of String.Replace that takes a StringComparison may not be available on the target framework. To be safe I use Regex.Replace with RegexOptions.IgnoreCase. The pattern has to go through Regex.Escape because it contains "." and "?", which are regex metacharacters. The replacement text contains no "$", so it is inserted literally and keeps its canonical casing. Non-string navigation data still leaves SharedChartSource empty, and I also update the comment so it no longer says the match is case-sensitive. Tests should cover an exact-case link, a lowercase link, and a mixed-case link, checking that the query value such as 42 is kept, and a link without the path, which should come back unchanged.